The test parameter builder's translation from the test `DataType` values to `Meta.ColumnType` no longer lines up with the column type enum. The enum's members now use type-code names such as UI1, I2, I4, I8, DECIMAL, DATETIME, GUID, NVARCHAR and AssemblyType. The builder still refers to the older names (TinyInt, Int, UniqueIdentifier, ClrUdt, and so on), so it fails to build. The builder should use the current names and keep every data type mapped to the same kind of column type as before, so tests that build parameters keep working.

`ToColumnType` is a switch expression that maps each `DataType` to a `Meta.ColumnType`. The integer types each get their own member. Decimal, Money and SmallMoney share a decimal member. Date stands alone. The date-time family, including Time and DateTimeOffset, maps to one datetime member. Binary and Bit map to binary, and UniqueIdentifier maps to its own member. The character, spatial, variant and xml types all fold into an nvarchar member, and HierarchyId maps to the CLR user-defined type member. Anything else yields null. The problem is only the member names: the switch refers to TinyInt, SmallInt, Int, BigInt, Decimal, Date, DateTime, Binary, UniqueIdentifier, Nvarchar and ClrUdt, and those no longer match what `Meta.ColumnType` exposes.

I want to rename the targets and leave the groupings exactly as they are. The new names follow a type-code convention: TinyInt becomes UI1 (unsigned one byte), SmallInt I2, Int I4, BigInt I8, UniqueIdentifier GUID, and the CLR UDT case AssemblyType. The others become upper-case DECIMAL, DATE, DATETIME, BINARY and NVARCHAR. I could have added aliases to the enum instead, but that would keep two names for one value and hide the change. Rewriting the switch arms is cleaner. Tinyint needs care: it is unsigned in SQL Server, so UI1 rather than a signed one-byte code is the right match. HierarchyId probably belongs on AssemblyType because that is where CLR-backed types now live. I should still confirm that the enum has no closer member for hierarchyid.

Other users of the old member names elsewhere in the project probably need the same rename, so I'll search for them. A test should pin down one representative `DataType` from each group against its expected member, especially TinyInt to UI1, UniqueIdentifier to GUID and HierarchyId to AssemblyType. It should also check that an unmapped `DataType` still returns null.